The singleton always talks to a hard-coded production backend address, so it can't be pointed at a local or test server without rebuilding. Logging out also leaves the previous session's started game id behind, so a later save can report a score against the wrong game. And a failed score save throws up into the game-over flow. These should be fixed.

Today BACKEND_ADDRESS is a const. Every request builds its URL from it, so the only way to reach another server is to edit the source. I'll turn it into a static property that reads the BACKEND_ADDRESS environment variable and falls back to the current URL when the variable is unset. That keeps existing builds unchanged and lets a test harness redirect calls by setting the variable before the first request. It has to be read on each access, not cached in a field, because a test process may set the variable after the class is loaded.

Logout only nulls Jwt. StartedGameId survives it, and the save method already comments that this lets a save carry an earlier session's id. I'll reset StartedGameId to 0 in Logout and trim that comment. The save PostAsync has no catch, so network or parse errors escape to the caller. When logged out, a save already sends nothing and reports no error. I'll catch everything around the post so a failed save is just as silent.

Tests should check three things. Logout leaves StartedGameId at 0. A save after a started game reaches a local server with the right game id. A bad login surfaces its error rather than crashing.